Fetching a report's component GUIDs goes wrong once a report has more components than the service returns in one page. Every page starts again at the beginning, so entries repeat or are missed. All of the report's components should come back exactly once, in order.

Right now each request in the loop asks for Offset 0 with a Limit of loadedComponentsCount. So every request re-reads from the start instead of continuing where the last page stopped. The page size also tracks how many components are already loaded rather than how many remain. When the service caps a page, the loop gets the same leading components again and appends duplicates, or it never reaches the later ones. If the loop runs until loadedComponentsCount reaches reportComponentsCount, as it probably does, an empty page would also keep it spinning forever.

I'll set the offset to loadedComponentsCount. The limit becomes the number still missing, capped at 500, since the service takes at most 500 entries a page. I'll leave the termination check as it is. I'll add a break when a page comes back null or empty, so a service that holds fewer components than reportComponentsCount suggests can't hang the loop. A test should use a stub that serves at most two components per page from the requested offset, for a report of three. It should expect a1, b2, c3 exactly once each.